The message resource table has moved to a new, descriptive key naming scheme, and the old entries (the numbered keys such as the "cell is being edited" and "failed file lock" messages, and the DateTimeFormat string) are gone. The file-lock code still refers to the old keys, so it no longer builds, and the lock dialogs would lose their text. The lock, open-conflict, forced-release and unlock-failure dialogs need to show the right wording from the new table again, with the same holder and time details as before.

The file-lock code builds all of its user-facing text through Renrano_.Message with keys from LM.Message and LM.String. There are three places that build the "locked by" footer from host_name, user_id and a formatted created_at. There is the alert for a file being edited by someone else. There is the alert for a lock file that could not be read at all. The forced-release path has two confirmations, one for the current user's own lock and one for someone else's. The release failure path has three separate messages. The stored "created_at" field written when taking a lock is formatted with LM.String.DateTimeFormat. Every one of these points at a key the resource table no longer defines.

The cause is the rename of the resource keys, not a change in behaviour. The old names, such as _0121_c_ell_is_being_edited_by_co_omma_lock_time_ll, are hard to read, and the new table names each message by its purpose. The fix is to map each call to its counterpart. The footer uses Mes_GetLockedInfoTemplate and the date uses Str_StringFormat_yyyyMMdd_hhmm. The open conflict uses Mes_FailedOpenBecauseOfObjectLocked, and the unreadable lock uses Mes_FailedGetFileLock. The "model" branch and the rethrown lock failure use Mes_FailedUnLockBecauseOfObjectLocked. The two forced-release confirmations use Mes_ConfirmOpenBecauseOfObjectLocked and its WithMine variant. I could add compatibility aliases under the old names instead, but that keeps both schemes alive. The other callers across the project are moving to the Mes_ names too, so aliases buy nothing.

One mapping is not one-to-one. The IOException and the general Exception branches of the release used two distinct old messages, and both now map to Mes_FailedUnLock. Each still appends ex.Message after a blank line, so the user still sees what went wrong. I accept losing the separate wording because the new table probably has no second unlock-failure entry. That is worth a quick check before settling on it.

The risk is in the format arguments rather than the names. The footer template is called with three arguments, host, user and time, as the trailing comment "{0} ({1}) - {2}" notes. The open-failure template gets message and fileName. The new entries need the same placeholders in every language, or the text comes out wrong or the formatting call fails. The date key's name implies a specific pattern, so the footer's time may look different. That does not affect parsing, because readers rebuild created_at from created_at_ticks, not from the stored "created_at" string. The surrounding logic stays exactly as it is: the force/unlock_dial checks, the silent flag, the rethrows, the caption types and the buttons.

Nothing else in this file needs to change. The other modules are being moved onto the same scheme in parallel, so I don't duplicate that work here. I still want to search the project for any remaining uses of the old LM.Message and LM.String names that this rename leaves dangling.

A test should pin down three things. First, every key this code uses resolves to non-empty text in each supported language. Second, the lock footer produced for a known host, user and ticks value contains all three pieces. Third, the open-conflict notice contains the file name and the footer. A check on placeholder counts for the two templates that take arguments would catch a mismatched translation early. The build itself confirms that no old key is still referenced.